When a download fails, the download queue stalls. The loop that starts downloads keeps waiting on the failed file and never moves on, so the remaining files never download and the batch never finalizes. A failed file should count as done, so the queue moves on, the old version is restored, and finalization still runs. Stream readers should also be closed after use.

The scheduling loop runs while currentDownloadIndex is below downloads.Count and waits whenever numberOfConcurrentDownloads reaches MaxDownloads. Right now only the success branch of AmazonCallback moves the index forward and releases the concurrency slot. The failure branch removes the request from reqs and bumps numberOfFailedDownloads, but it leaves numberOfPendingDownloads, numberOfConcurrentDownloads and currentDownloadIndex alone. With MaxDownloads at 1, one failure blocks the loop for good. The failure branch also calls FinalizeDownloads when reqs.Count reaches 0. reqs can empty while later files are still unscheduled, so that test is probably the wrong signal.

I'll have the failure branch decrement the pending and concurrent counters and advance the index, the same as success. Finalization will then key off numberOfPendingDownloads reaching 0, which I assume the success path already uses; that needs a quick check. I'll update the loop comment to match, and close the BinaryReader next to the file stream. A test should run a batch with a failing file in the middle, at MaxDownloads 1, and check that later files still download and FinalizeDownloads runs exactly once.